Two problems with reading servo parameters. Opening a .par file shorter than a full parameter block leaves later "read parameters" from the device failing instead of showing all 79 values. Device replies are also handled off the UI thread and touch the form's controls there, which .NET flags as an illegal cross-thread call. Opening a read-only parameter file should work too.

Right now onReceive is raised by DataReceived on a serial port worker thread. It reads mscom.BytesToRead, appends the bytes at rcvIndex into readpa_rcv and updates controls, keyValue and rcvIndex, and it does all of this straight from that thread. To fix it, I have onReceive check InvokeRequired and re-post itself to the UI thread. The UI thread then becomes the only place that state is touched. I use BeginInvoke rather than Invoke so the port's worker thread is not held waiting on the UI. A call that is already on the UI thread just falls through unchanged.

The short-file problem comes from the open-parameter handler. It assigns readpa_rcv = binRead.ReadBytes(163), which replaces the array. For a short file, the length then follows the file. A later 163-byte read reply has nowhere to go, and the grid code only shows as many parameters as fit. I could guard every use of readpa_rcv by its length, but it is simpler to keep the invariant that the buffer is always 163 bytes. So I pad it with Array.Resize, and the missing parameters read as 0. The parameter grid then drops its rcv.Length bound and always shows 79 rows. The file is only read, so I open it with FileAccess.Read instead of ReadWrite. Tests should cover two cases. First, loading a 5-byte file, then reading parameters, should reach "读取参数成功" with 79 rows. Second, invoking onReceive from a worker thread with CheckForIllegalCrossThreadCalls on should throw nothing and still succeed.